Several identifiers in the game code are misspelled, which makes the code harder to read and harder to search. The road helper's position method is spelled "Raod", the local that holds a pooled symbol object is spelled "Symobl", the pool reset method says "Batter" where "Battle" is meant, the camera fields say "Apper", the save data's key field says "PlayerPres", and the score multiplier is called "Radio" rather than "Ratio". The names should be spelled correctly everywhere, including in comments. Behaviour must stay exactly the same, including the PlayerPrefs key value, so existing save data keeps loading.

This file places note symbols along the road. When a symbol's distance time falls inside an earlier fade piece, its position comes from the road object through `m_road.GetRaodPos(fDisTime, fOldFade)`. Later, two blocks take a symbol model out of the pool by name, "<id>符号模型", and store it in a local called `goSymobl`. They set its position and forward vector. For hold symbols 4 and 5 they stretch the body while keeping the Start and End children unscaled. Then they hand the item to `SCR_SymbolItem.SetSymbolInfo` and add the transform to `lstItemShow`. Nothing here is broken at runtime. The problem is only that the names are misspelled, so a search for "Road" or "Symbol" misses these spots and readers have to stop and puzzle over them.

I am doing this as one pass of pure renames across the project, and there is no behaviour change in any part of it. In this file, the call becomes `GetRoadPos`, which has to happen together with renaming the method on the road class. That class also has a comment in `Start` that names the method, and it should be updated too. The local `goSymobl` shows up in two blocks: the per-frame refresh loop and the block that spawns a symbol behind the car at `SCR_CarMoveMgr.Instance.transform.position - Vector3.forward * 15f * 3f`. Every use in both blocks has to change, or the file will not compile. Since it is a local, nothing outside the file depends on it.

I could add a forwarding `GetRaodPos` wrapper so that old callers keep working. However, this is game code and not a published API, and having two spellings is exactly the confusion I want to get rid of. So I am renaming outright and letting the compiler find any caller I missed. For the same reason, `InitBatterScenePools` becomes `InitBattleScenePools` both where the pool manager declares it and where the car manager calls it.

The save-data class is the one case that needs care. The static field `PlayerPresName` has its name changed to `PlayerPrefsName`, but its value has to stay "XmlContent". That string is the PlayerPrefs key, and changing it would orphan every player's stored XML. The reads and writes in `HasKey`, `GetString` and `SetString` all go through the renamed field, so I only change the identifier and the Chinese comments "PlayerPres名称" and "PlayerPres是否有值", and leave the literal alone.

The other renames are local to their files. In the camera script, `m_fLastApperTime` and `m_fApperTime` become `m_fLastAppearTime` and `m_fAppearTime`, and the initial value of -99f and the overlap check stay the same. In the symbol scoring code, `fRadio` becomes `fRatio`, and I keep the same 1.0, 1.2 and 0.7 values, the 0.1, 0.2, 0.3 and 0.6 thresholds, and the 1.15 double-hit factor with its int truncation. Private fields on MonoBehaviours can be serialized. These are not public or marked with SerializeField, though, so scene and prefab data should be unaffected. I should still confirm that no `[SerializeField]` attribute sits outside the lines I am touching.

For verification, the main check is a clean compile, since any missed reference becomes a build error. A project-wide search for the old spellings should then come back empty, and that should include reflection strings, SendMessage targets and animation events that call methods by name. At runtime, the useful checks are these: an existing save still loads from the "XmlContent" key; hold symbols still stretch by 15 units per second of `fLeaveTime` with End moved back by the same amount; and scores for PERFECT, GOOD and BAD come out identical to before the renames.